The face-attribute mapping converts the string flags for beard, glasses and mask into booleans with a verbose `== "False" ? false : true` ternary, written slightly differently in each place. Simplify it to an idiomatic form that keeps behaviour identical, so the mapping is easier to read and review.

In the code that builds `FaceRecognitionCompareData`, `beard`, `glasses` and `mask` each come from a string on `o.Appearance.HumanFace`. The rule is "exactly `"False"` means false; anything else means true". So null, empty or `"false"` in lower case all become true. The ternary says this the long way round, and the extra parentheses and uneven spacing make it read like three different rules. Rewriting each as `!= "False"` gives the same result for every input, null included, because C# string `!=` is ordinal and null-tolerant.

I'm deliberately not switching to `bool.Parse` or a case-insensitive compare. Either would change how unexpected values are read, and the goal is a tidy-up, not a behaviour change. The same ternary pattern is used for the `FaceRecognitionDetectionData` mapping, so I'll make the same edit there to keep the two consistent. A test should pin `"False"` to false and `"True"`, `"false"`, empty and null to true for all three fields.